The shared UI kit this app uses is now published under the DORDARIO name instead of CASIO. Its namespace, the clock-view interface, the theme interface and every control type (label, date view, digital clock view, image, separator) carry the new prefix. The world-time and home-time city views still import the old namespace and refer to the old type names, so they no longer line up with the kit. Update these views to use the renamed kit. Layout, fonts, colours, automation IDs and clock behaviour must stay exactly as they are now.

HomeTimeCityView is a ContentView that implements the kit's clock-view interface. It builds a city caption, a date view, a digital clock with seconds, a timezone label, a DST indicator image, a separator, and two summertime labels. It places them in an absolute layout at fixed offsets from LEFT_MARGIN and takes colours from the app theme by each control's ThemeKey. Everything it references from the kit uses the Casio prefix: the namespace import, ICasioClockView, ICasioTheme, CasioLabel and its CasioLabelTruncate enum, CasioDateView, CasioDigitalClockView with its TEST_* constants, CasioImage and CasioSeparator.

The need comes from the kit being renamed to DORDARIO_UI_Kit with Dordario-prefixed types. Nothing in this view has to behave differently. The code just has to name the new symbols so it compiles against the kit. The sibling views (WorldTimeDstInfoView, WorldtimeCityInfoView, and the two HomeWorldtimeCityInfoView variants) are in the same state and get the same treatment. They reference ROBOTO_LIGHT, ROBOTO_REGULAR and ROBOTO_MEDIUM through the label type, which carries over under the new name.

I could keep the old names alive with using-aliases, or with a shim namespace that maps Casio names onto Dordario types. That would keep this change smaller. But it would leave two vocabularies in the codebase and hide the rename from anyone reading the view later. A direct, mechanical rename is clearer and keeps every file consistent with the kit. So I am renaming each type reference in place: field declarations, object initializers, ThemeKey lookups, local variables in the drawing code, and the parameter types of LayoutClockView, GetMaxWidth and GetFontMetricDescent.

The edge cases are the nested and static members. The truncate enum is nested inside the label type, so Marquee now resolves as DordarioLabel.DordarioLabelTruncate.Marquee, and the other file's End value follows the same pattern. GetMaxWidth reads the clock's TEST_HOUR1, TEST_HOUR2, TEST_SEPARATOR, TEST_MINUTE and TEST_SECOND constants. It measures those fixed strings instead of the live text so the width only changes when the hour's digit count does. These constants have to resolve on the renamed clock type with the same values, or the width calculation shifts. Automation IDs, the resource names for the DST icon and the caption images, and the numeric constants all stay untouched.

Beyond the files I'm editing, other places probably reference the old names too: App.Model.AppTheme()'s return type, AppTheme's font keys, WorldTimeDSTButton, helper utilities, and perhaps XAML or platform renderers. These still need a look, along with the project or package reference that points at the kit itself. A search for "Casio" and "CASIO" across the solution should turn up nothing afterward, apart from anything deliberately left, such as resource file names.

For testing, the first check is simply that the solution builds on every platform target. Beyond that, a UI test should locate ATLabel_CityCaption, ATDate_DateView, ATClock_ClockView, ATLabel_Timezone and ATImage_DSTIndicator, and confirm their positions and text match what they were before. It is also worth checking that the city caption still marquees and the clock width stays stable while seconds tick, which shows the test-string measurement still behaves the same.